Column metadata's TipoVisualizzazioneCampo quietly accepts extra spellings: "lookup" and "lookuptable" act as combobox, "multiselect" as tagbox, and "default" as text. Only the canonical "combobox", "tagbox" and "text" should be recognised, so the configuration has one unambiguous name per visualization type.

Right now the switch lowercases TipoVisualizzazioneCampo and maps several aliases onto the same branches. "lookup" and "lookuptable" build an MDBLookup and set ComboBox. "multiselect" sets TagBox and also reads TabellaOrigineVista and ChiaveOrigineVista. "default" sets Text. Because of this, two rows can mean the same thing under different names. Any other code that compares the raw string probably only knows the canonical values and would disagree with this class. I'm dropping the aliases here rather than normalising them somewhere else, so this switch matches the single vocabulary.

The switch has no default branch. A row that still uses an alias will no longer construct m_Lookup or set m_eVisualizationType, and the field keeps whatever value it had before the switch. So existing metadata rows that use aliases need a look and probably a migration to the canonical names. A test should check that each canonical value still yields the right type, and that TagBox still fills the origin fields. It should also pin down that an old alias no longer produces a lookup.